The film tests that pick a cover image or a video file through a file dialog write that file straight into the shared temp folder. Under Mono they can hang or be slow there. Each test file should sit in its own small folder so the dialog stays quick and reliable.

Right now the cover test saves copertina.png, and the video test writes amarcord.avi, directly under Path.GetTempPath(). The file chooser probably ends up browsing that folder. The temp folder can hold a lot of unrelated files, and Mono's chooser draws thumbnails for what it lists. The helper's own comment notes that closing the chooser while it draws thumbnails may deadlock. I will create a dedicated subfolder for each file, "copertine" and "video", with Directory.CreateDirectory. That call returns the folder and does not fail if the folder already exists, so I can take FullName inline. Fixed names are fine: Bitmap.Save and File.WriteAllText overwrite the file on later runs.

The restore test gets the same treatment, and its ofd.InitialDirectory should point at the backup's own folder. The answering helper in Ui also waits a little after a dialog opens before clicking it. The tests should still show that the chosen cover and the chosen video are picked up through the dialog.